Two problems. The "Advanced" tab never appears in the panel, so its segmentation and other settings cannot be reached. Also, building combined tube-winding wires overwrites the wire info of the contour being replaced, so undoing the operation brings back an item that already holds the combined wires. Undo should restore the original contour exactly, and the Advanced tab should be visible.

In the UI setup, tabPageAdvanced is created, given an image index and filled through a UiVBuilder, but it is never added to tab.TabPages. The page is built and then simply not shown. Adding it to the tab collection right after creation, before the builder fills it, makes it appear. I keep the order consistent with how the other pages are probably added, and I should check that the tab order still makes sense.

The second problem is in the combine path. TubeWindingMaker.MakeCombinedWires is called for its side effect, and newContourWires is then set to the same contourWires object that contourItem already holds. The new ContourItem and the old one share one wire-info instance. So the old item kept for undo is mutated too. Cloning contourWires before the call would also work, but I take the method's return value as the new info instead. That leaves the old object alone without a deep copy. I still need to confirm that MakeCombinedWires returns a fresh ContourWiresInfo and does not write into an existing one. A test should combine wires, undo, and check that the restored item's wires and ContourType equal the originals and are not the same instance as the new item's.